When a new port is added to an entity layout, an input and an output can be given the same letter once the layout has enough ports. Port names should be unique across inputs and outputs alike, so that a letter always identifies exactly one port.

Right now GetNextAvailablePortName collects into usedNames only the names of ports whose Type matches the requested portType. Inputs then count up from A and outputs down from Z. An input only skips letters taken by other inputs, and an output only skips letters taken by other outputs. So once the two ranges meet, or once a name was set by some other path, an input and an output can get the same letter. The doc comment admits this. The simplest fix is to drop the type filter and add every port's name to usedNames. Keeping the split ranges with a bounds check would still let the two collide. The A-upward and Z-downward directions stay as they are, so existing layouts keep their names.

The edge case is a fully used alphabet. I need to check how the rest of the function behaves when no letter is free, because that can now happen with fewer ports of one type. Other code may depend on per-type naming and probably needs a look. Tests should add inputs and outputs until the ranges meet and check that no letter repeats. They should also check that an output skips a letter an input already holds.